When a known object is rediscovered, the finished-discovery event for Azure Files goes out with no object ID, because that value is always null. The same holds for Box and OneDrive. Rediscovered objects should keep their existing ID so downstream consumers can match them to the records they already have.

Right now HandleObjectDiscoveryFinished in the Azure Files handler builds the ObjectInformation through _objectEntryHandler.CreateObjectInformation(azureFilesObject, scanMessage.Id). The entry handler always passes null as the final ObjectInformation argument, and its comment says so. That means there is no route for a caller holding an existing object's ID to get it into the published event. The Box and OneDrive handlers are built the same way.

My plan is to add an optional trailing `string? objectId = null` to HandleObjectDiscoveryFinished and to CreateObjectInformation, in the interfaces and in the implementations, and pass it straight through. Putting it after the defaulted cancellationToken keeps existing callers compiling and keeps their behaviour unchanged: first-time discovery still gets null. A separate overload would repeat the try/publish logic, so I prefer the extra parameter. The Box rediscovery caller already has objectInformation.Id to hand, so it can pass that. Azure Files and OneDrive callers still need checking to see where an ID exists. Tests should confirm that an ID passed in ends up on the published ObjectInformation, and that omitting it still produces null.